Heat sources across the chemistry experiment scripts set and compare the container's iHeatingType using bare numbers like 3 and 0. Readers cannot tell what those values mean, and typos go unnoticed. The heating state should be expressed by name, with behaviour unchanged.

In this script, while psFlare is playing, the code forces chemContainer.iHeatingType to 3 and wendu to 1000. It then gates the reaction on iHeatingType being 3 and wendu being at least 800. When the effect finishes, it resets iHeatingType to 0 and wendu to 200. Many other heat-source scripts use the same literal pair: candles, wood splints, copper wire. A comment in one of them calls 3 the heating-balance state. So the meaning lives only in comments and habit. I will use named constants on LabChem, HEATING_TYPE_HOT for 3 and HEATING_TYPE_NO for 0, with values identical to today's.

I am leaving the per-script locals like iHeatingType_HC == 3 as they are. Those are each script's own tracking fields, not the container property. The wendu thresholds stay unchanged too. The constants must compile to the same integers. A test should confirm the flare still sets the hot state and the reaction still triggers at 800 or above.